Tests can only drive the game one shell line at a time with output captured, so they cannot run the whole program on a scene and a fixed stream of input. They end up calling lifecycle methods such as pause and quit by hand instead. Tests should be able to run the program as it really starts, feeding it input that ends with the application quitting, and read everything it printed.

Today Host.More splits its commands on newlines, passes each one to Shell.Execute, and captures Console.Out into a StringWriter. It restores the old writer in a finally and returns the text. That suits stepwise commands, but it never enters Program.Main, so the real startup and the quit that comes at the end of input never happen. I want a Main(scene, commands) that sets Console.In to a StringReader over the commands, runs Program.Main with the scene as its only argument, and restores the old reader in a finally. The output capture should stay identical to More's, so I am pulling that capture into a private More(Action) which both paths use. The public More(string) keeps its behaviour.

Input and output are restored in nested finally blocks, so an exception thrown inside Program.Main leaves neither one redirected. Alongside this, Shell gains sync and pause commands so tests can stop calling OnSerializeNetworkView and OnApplicationPause directly. A test should check that pausing or syncing outside a game prints "not connected". It should also check that reaching the end of input on a server clears the board.